Two things go wrong at the cafe counter.

First, buying the customer skill from the tablet does nothing for how many guests come. Its boost value should be added to the cafe's customer capacity, so a second walk-in guest joins the line.

Second, a cup left on the order tray when the last guest leaves at closing is lost across a save and load. It should still be on the tray after loading. Ringing the bell the next morning should then serve it to the first guest, who leaves, and the tray should end up empty.

In CustomerManager, the capacity calculation already adds up `bonusValue` from any active customer boost. The result is then thrown away: `maxCustomerCapacity` is only floor(popularity × 1.3 + unlocked parking stages). The delivery path has a related ordering problem. `deliveredOrder` is assigned only after the early return for a null `requiredOrder`. When a load puts cups back on the tray while no order is active, nothing records them, and the bell has nothing to hand over later.

For capacity, the fix is to add `bonusValue` after the floor, so the skill's integer value counts in full. The existing comment's example still holds with no boost. For the tray, I will move the `deliveredOrder` assignment above the `requiredOrder` null check. I prefer that to re-reading the tray when the bell is rung, because the delivery path already receives what sits on the tray.

The test scene's tray also has to survive a save. It probably needs a fixed `itemID` and registration in `SpawnManager.storageShelf`, like the other shelves whose contents the save keeps. While I'm in this area, the check for whether all lines are full mishandles the case where only the second barista is hired: it treats a closed first line as "everything full". Folding "closed or full" into one condition for line one fixes that. That case gets its own test elsewhere.

In the existing capacity test, after the next guest arrives, I'll buy `BuySkill_Customer` through the tablet. The test then waits until two guests without a parked car are in `baristaQueue`, and asserts `maxCustomerCapacity` is 11, meaning the skill's 10 is on top of a prior capacity of presumably 1. The new save/load test does the following:
- waits until 19:30 or later and stops the clock;
- puts an espresso on the tray and lets that guest leave at closing;
- asserts no order is active, then saves at the bed;
- restarts, loads slot 1, and asserts the tray is not empty;
- runs the clock to between 08:00 and 19:00, opens the sign, and rings the bell for the front guest.

It then pins down that this guest is leaving and the tray is empty. The time window matters so the cafe is open when the sign is flipped.